In the main menu, pressing Escape while a common upgrades panel is open should close only that panel and leave the menu on the upgrade page. Right now it can also affect the page underneath, because the menu's switching script reacts after the panel's handling. Escape should dismiss just the topmost thing.

MainMenuScene.Build creates the canvas and the "Scene" UI object first, and only then the Camera object, which carries MenuSwithcer. The project's script order updates the camera's scripts (MenuSwithcer) before the others' only when the camera object comes first in build order. Because the camera is built late, MenuSwithcer probably sees the Escape key after the upgrade panel's own handler has already closed the panel. It then finds no open panel and switches the Scene animator back to MainPage. The fix is to create the camera, with its MainCamera tag and Camera component, at the top of Build, before the canvas. MenuSwithcer still gets attached afterwards with Scene assigned.

I'd rather do this than add special cases to the key handling, because the battle scene has the same dependency for ViewDrag and gets the same reordering. A test should open Upgrades, click ScoreIncrease, press Escape, and then assert three things: no UpgradeCommonPanelScript is left, the Scene animator is still in UpgradePage, and no errors were logged.